The battle scene is still a stub that only prints a message. Hosting a deathmatch from the garage should load a working battle with camera, spawn points, networked tank and in-game UI, so the hosting and spawn behaviour can actually be exercised and tested.

Today the scene builder places every button on a fixed grid. The position comes from the running `slot` counter: x is -7.5 plus `slot % 16`, y is 4 minus `slot / 16` times 0.9, and z is 10, all in world space. That is fine while the main camera is the only one. The battle scene, though, needs a second UI camera parked away from the 3D world, at (0, -1000, 0). Its buttons must sit in front of that camera, not in front of the gameplay camera, where they would overlap the battlefield. So I'm adding a per-build `ui_origin` that `button` adds to the grid position. `build` resets it to zero alongside `slot`, so other scenes keep their current layout.

This is simpler than reparenting with local positions, and it leaves the grid maths unchanged. Helpers like `buttons` probably go through `button`, so they pick up the offset, but that needs a check. Tests should confirm the battle scene's buttons resolve and can be tapped, and that tank spawning and stats still line up.